In InterviewContents, the loop that scores each athlete's reaction to an interview answer uses opaque local names, `num` and `num2`, for the type distance and the random roll. That makes the match, near and mismatch logic and the probability bands hard to read and easy to break. The locals should get descriptive names, and the behaviour must stay exactly as it is.

For each athlete, the loop takes the absolute difference between `this.Data.Types[index]` and `item.InterviewType` and branches on it. A value of 0 is an exact match with a 0.9 chance of a positive response and extra condition. A value of 1 is a near match, where one `UnityEngine.Random.Range(0f, 1f)` roll is compared against 0.4 and 0.8 to pick positive (+15), negative (-15) or nothing. The comments already explain this, but `num` and `num2` force the reader to map them back to those meanings. I'll rename them to `distance` and `roll`. This matches the renames being made in sibling classes such as `ratio`, `bar`, `kda` and `score`, so the codebase uses one style.

This is purely a rename. The comparisons (`== 0`, `== 1`, `<= 0.4f`, `<= 0.8f`), the order of the random calls and the responses added to `Positive`/`Negative` must not change. The near-match branch must still roll once and reuse that value for both thresholds; rolling again would shift the probabilities. Both locals are scoped inside the loop, so nothing outside needs updating. A seeded-random test on the exact and near-match outcomes should give the same results before and after the rename.